The comments in the test host still call the boot sequence "job A1". That is an internal label that readers of the test helper will not recognise. They should describe what Boot actually does, the boot from the first scene up to the menu, so the example usage reads on its own.

GameHost's header comment and the comment on Boot both describe Program.Boot as "job A1". That label means nothing to someone reading the tests, and it says nothing about behaviour. What the method does is already clear from the surrounding text: it runs from the first scene up to the menu, and the first-run Language window is answered with the given language, which defaults to "English". I'll replace the label with "the boot" in both places and keep the rest of each sentence as it is, so the explanation of the Language window stays put.

This changes comments only. Boot's signature and body, the seed set to 1, and StartLevel all stay the same, so no test needs to change. Other files in this change probably drop the same label, and I should search the project for any remaining "A1" mentions so the wording stays consistent.